The network message queue decides two things by raw command numbers. Command 0 is written straight away and is never timed out. A timed-out command 26 counts as a missed heartbeat. Nothing in the code says which requests these are, and the numbers would silently go stale if the protocol's command list were ever renumbered. The checks should name the login request and the heartbeat request from the protocol definition, with the comments saying the same, so the special cases read clearly and stay tied to the protocol. Behaviour should not change.

Today the enqueue path calls StartPolicy when reconnect applies, then calls SendPackage2 at once when Head.Cmd equals 0; every other command waits for HandleSending. HandleTimeoutMsg walks the queue's sequence list and skips any entry whose command is 0. It marks a WaitResponse entry older than msgTimeout as Discard, logs it and raises MsgDiscardEvent. If that entry's command is 26, it also calls HandleHeartbeatTimeout. A comment is the only hint that 26 means heartbeat, and nothing says what 0 is.

The same method already casts Head.Cmd to Deploy.Msg.Types.Cmd_C2G for StartPolicy, so the protocol enum is the natural source. I don't want separate local constants, which would just be another copy that can drift. Handler registration elsewhere is moving off literals onto the same Cmd_C2G members, so this file should match. The comparisons become Head.Cmd against (int)Cmd_C2G.C2GReqAccountLogin and (int)Cmd_C2G.C2GReqHeartbeat. The int cast keeps the comparison typed like the current literal checks. The "command 26 counts as a missed heartbeat" comment becomes redundant once the name says it. The summary and inline comment should say "login request" rather than "command 0".

The one real risk is the values. This is only a no-op if C2GReqAccountLogin is 0 and C2GReqHeartbeat is 26 in the generated enum. The other file's mapping, where 1 is logout, makes 0 for login plausible, but I still need to check both against the definition. A test should pin down three things. A login request goes out without waiting for HandleSending and is never discarded by HandleTimeoutMsg. A timed-out heartbeat raises MsgDiscardEvent and then calls HandleHeartbeatTimeout. An ordinary command is queued and discarded on timeout without the heartbeat path.